The shop now has four more items, each brought in by a later level: the freezer gun, the land mine, the ricochet gun and the star gun. None of them is covered by the weapon tests. Those tests start in level03, which does not offer these items, so they cannot place them at all. I want tests that place each new item and check what it is meant to do in play. The ricochet shot should hurt more than one zombie. The freezer should glue one zombie and then move on to another. The star should hurt everything near where it bursts. The mine should go off three times and then be gone.

Today `StartWithMoney` starts in level03, stops the spawner and gives the player 1000. The shop's pools are cumulative: each level offers what it brings plus everything the levels before it brought. The new items come in after the third pool, so level03 cannot offer them. Starting in level08 should probably offer every item. The older tests should keep working because the earlier guns stay in the cumulative pool. Their placements and spawn points depend on level08's grid and path, though, and that still needs a look.

I want the targets to be predictable, so I'll add a small helper that spawns a column of zombies at the bend. They start at (11, 0, 9) and step back 0.7 each. Each gets health 1000 so nobody dies mid-test and drops out as a target. A flag turns their `Movement` off so they stand still. Standing zombies let me assert on timing without any pathing noise.

Each test pins down what the item is for rather than exact numbers.

- **Ricochet:** within a second, at least two of three zombies have lost health. I use "at least two" rather than three because the bounce range and the flight time make the third hit less certain.
- **Freezer:** after half a second exactly one of two zombies has a slowdown. After another second both do, since the glue lasts longer than that and the targeting skips glued zombies.
- **Star gun:** both zombies near the burst are hurt within a second.
- **Mine:** placed on the path at (3, 4) with a still zombie on top. After 1.5 s I take the first blow's size, require it to be positive, and require the mine to still exist. After three more seconds the total loss should be three times that blow, compared to three decimals, and the mine should be destroyed.

Measuring the mine against its own first blow keeps the test independent of how the explosion's damage falls off with distance. The test still proves there are exactly three charges and that the mine is removed after the last one.